Media library entries downloaded from the server cannot be stored locally yet. Entries arrive carrying server ids: the entry's own web id, and in the image field the image's web id rather than the local image id. Saving them needs to update entries already known locally without losing their local keys, insert new ones, and link each to the right local image. The sync should get a plain success or failure result.

The data access class already reads media library rows, for example by image id through `_connection.Table<SM_ML_MediaLibrary>()`, but nothing writes a batch that comes from the server. When the entries arrive, `ImageId` holds the server's image id, so I first look up the `SM_ML_ShipPartImages` row whose `WebImageId` matches and put that row's local `ImageId` in its place. If no local image matches, I leave the value as it came. It is worth checking whether that can happen in practice, for instance when images sync after the library.

For the entry itself I match on `WebMediaObjectId`. If a row matches, I copy its local `MediaObjectId` onto the incoming object and call `Update`, so the local key stays the same. Otherwise I call `Insert`. Both lookups exclude zero web ids, so unsynced local rows never match each other by accident.

I catch exceptions, log them through `TraceErrorLog` with `IncompleteSyncStatus.OtherError`, and return false, following the existing error pattern. There is no transaction here, so a failure partway through leaves the earlier entries saved. Tests should cover the image id remapping, preserving the local key on update, inserting new entries, and how a zero web id is handled.